In the pause menu, the settings list (list type 17) draws its values and arrows to the right of each bar. At the default list position these can run off the right edge of the screen. The settings list should open further left so everything stays visible. Its position should also stay put when the list is redrawn or the selection changes.

Right now the code that opens a list calls MainManager.ShowItemList with only the type. The redraw after an option change does the same, and so does Redraw. Every list therefore comes up wherever ShowItemList puts it by default. For list 17, the settings rows carry their values and arrows up to 9 units right of the bar, and that pushes them past the screen edge. I want the settings list to open at x = -5, keeping MainManager.defaultlistpos.y. Every other type should open at defaultlistpos. I'll pass MainManager.listdesc and MainManager.listsell through unchanged.

Setting the position only when the list opens is not enough. The redraw on selection change and Redraw call ShowItemList again. Unless they pass MainManager.listpos, listdesc and listsell, the list would probably jump back to the default spot. So those calls should reuse whatever was last set.

I still need to check that ShowItemList accepts these arguments and stores them in listpos. A test should open settings, move the cursor, and confirm the rows' right-hand values stay on screen at the same x.